The generated scene sets up local notifications with an app name and two notification entries (day 1 and day 3), but neither has any translation key. The notifications therefore have no localized title or message text. They should show the app name and the notification message in the player's language.

Right now the builder in namespace Host adds a LocalNotif component, turns on Android, and assigns app_name a bare new TranslatedString. The notifs array holds two Notif entries that set only day. The app name translation therefore has no key. Each notification's text is either unset or empty, depending on how Notif initializes it, which probably still needs a look. Either way, nothing points at localized strings. To fix it I set the app name's key to "app_name" and give each Notif a text TranslatedString keyed "res_notif".

I am reusing one message key for both days rather than making separate keys per day, because both reminders carry the same message. I still need to confirm that "app_name" and "res_notif" exist in the localization tables, and check how TranslatedString behaves when a key is missing. A test should build the scene and assert that both keys resolve, and that every notification has non-empty text.